When finalizing a sale, if one of the payments fails to be recorded, the error is silently swallowed and the sale still gets finalized with payments missing. The sale should stay open, the operator should see why, and finalizing should report failure.

Today FinalizarVenda loops over the grouped payments and calls AddPayment for each. AddPayment sets the sequence, adds the payment to Venda.Pagamentos and calls session.Save inside a try whose catch is empty and which returns nothing. So a failed save goes unnoticed, and the method goes on to set ValorPago, change the status to Finalizada and save. The result is a finalized sale whose recorded payments do not match what was paid. I want AddPayment to return bool: true after the Save, and in the catch it shows the exception message in a MessageBox and returns false. FinalizarVenda returns false on the first failure, before ValorPago or the status are touched. That fits the existing contract, where false already means the sale remains open, and it is why I prefer this over rethrowing.

Edge case: payments that were already added stay in Venda.Pagamentos and the session. The summary says the sale stays open "with payments in it", so I need to check that a retry does not add them twice. Callers that show their own message when the result is false may now show it twice, and they still need a look. I also update the doc comment. A test should make Save throw on the second payment, then confirm that the result is false, the status is not Finalizada and ValorPago is unchanged.